GoeMixedUtil has redundant explicit casts. Calls such as GameObject.Instantiate(prefab) and GetComponent<T>() are wrapped in casts like (GameObject) or (GoeMixedDialog), even though the calls already return the right type. This clutters the prefab-creation and dialog helpers, makes it look as if the types are uncertain, and drifts from the cleaner style being adopted across the project's other scripts. The wanted outcome is that these helpers read naturally without the casts. What they create, where they parent it, and the components they return must stay exactly the same, including returning null when a component is missing.

In GoeMixedUtil, each creation helper does the same thing. It instantiates a prefab, checks the result for null, sets the parent, resets localRotation to Quaternion.identity and localScale to Vector3.one, and then fetches a component into an out parameter. The instantiate result is cast with (GameObject). Each GetComponent<T>() result is cast to its own T, namely GoeMixedSelectItem, GoeMixedDialog, GoeMixedItemInfo, BriterenDialogOK and UIButtonMessage.

The generic GetComponent<T>() already returns T, so those casts do nothing. For Instantiate, the cast to GameObject only matters if the call resolves to the untyped Object overload. If `prefab` is declared as a GameObject, the generic Instantiate<T> overload applies and returns GameObject directly. I should confirm the declared types of the prefab parameters and fields in this file. If any is typed as Object, dropping the cast will fail to compile rather than change behaviour silently, so the compiler settles that question. The same cleanup is going on in other scripts, which replace both `(GameObject)` prefixes and `as GameObject` suffixes. I'm keeping this file consistent with them.

One choice is to leave behaviour exactly as it is rather than also tidying the null handling. The `create_game_object == null` checks stay, even though Instantiate on a non-null prefab hardly ever returns null. The comment that out_select_item is null when the prefab lacks GoeMixedSelectItem, even though the object was still created and parented, stays true, because GetComponent<T>() still returns null in that case. The explicit casts never turned a missing component into anything else; a cast of null is just null. The checks of temp_dialog_ok and disable_button_message against null behave the same way they did.

Nothing outside this file has to change for it. The signatures and out parameters stay as they are. Runtime behaviour is identical, so a compile is the main check. A light test could instantiate each helper's prefab and assert the out value is the expected component, or null when the prefab lacks it, and that the parent, rotation and scale are set as before.